Outdoor DIY scenes do not reload reliably. On machines whose locale uses a comma as the decimal separator, the saved position, rotation and scale values are misread or throw, so objects land in the wrong place or the rest of the scene stops loading. A download that fails, or that returns an HTTP error page, still gets its final model name and counts toward progress. Later it is treated as a present model, and loading it produces a null bundle that is cached anyway. Saved layouts should reload identically on any locale, and failed downloads should never pass as good model files.

When a layout is read back, each model's pos, rotation and scale axes go through a plain float.Parse, which uses the current thread culture. The writer in OutdoorControl also formats with a plain ToString(), so the XML holds whatever the saving machine's culture produced. A file saved under an English locale and read under a German one breaks, and so does the reverse. The existing comment already warns that a parse failure stops the remaining objects from loading, so one bad number loses the whole rest of the scene. I want a single fixed format. I will parse every axis with CultureInfo.InvariantCulture, and the writer has to switch to InvariantCulture at the same time. The position writes in OutdoorControl are going to invariant, and its rotation and scale writes need the same treatment. Changing only one side would just move the mismatch somewhere else. Files already saved under a comma locale will probably still misread after this, because the invariant parser takes the comma as a group separator. That case still needs a look.

The two coroutines that load a bundle from disk pass asset.assetBundle straight into GameMain's LoadedAssetbundle dictionary. If the file is not a valid bundle, that value is null, and the null gets cached under the file hash. The RPCGrid and SkyboxGrid comments show what happens next: a later lookup finds the key and reuses the null entry. Also, a second Add for the same hash would throw. The simplest correct behaviour is to stop the coroutine with yield break before anything is cached. That keeps the dictionary free of nulls and keeps the code below from calling methods on a null bundle. I considered leaving the Add in place and guarding every reader instead, but that spreads the check across several files, while stopping at the source covers them all.

The download coroutine writes into a ".downloading" file and renames it to ".uphom" once the request ends. The comment says this happens "once the request has finished", and it never checks how the request ended. ToFileDownloadHandler probably writes an HTTP error body to disk just like real data. A 404 or a dropped connection can therefore still be renamed, counted in _modelProgress, and reported as present by ISModelAssetExists. That path leads straight into the null-bundle case above. I will read isNetworkError and isHttpError right after Send returns, before the request reference is cleared. The rename and the progress increment will then require both a successful request and a successful rename. A failure leaves the file under its .downloading name and progress below _modelCount. The existing comments already describe that state for a failed rename, and I am only widening it to cover failed requests. I am not adding cleanup of the partial file.

The sibling grids (OutdoorGrid, RPCGrid, SkyboxGrid) get the same request check and null-bundle guard. Those grids also remove dictionary keys on unload instead of setting them to null, and reset their download button sprite on failure.

Tests should cover the following. A layout saved and reloaded under a comma-decimal culture gives identical vectors. A file that is not a bundle leaves no entry in LoadedAssetbundle and does not throw. An HTTP error response leaves no ".uphom" file behind and does not increment _modelProgress.